In the Excel plugin's open-workbook editor, the ActivityChanging and ActivityChanged handlers copy args.Parameters into a throwaway local before passing it on. This adds clutter, as in the matching create-workbook editor. The handlers should use args.Parameters directly and behave exactly as before.

In the open-workbook editor, the ActivityChanging handler calls Binder.Save(args.Parameters, this). It then assigns args.Parameters to a local named param, only to hand that local to Action.SetSessionName along with txtSessionName.Text. The ActivityChanged handler does the same before calling Action.GetSessionName. The local adds nothing, because args.Parameters is read right next to it and is not reassigned in between. The create-workbook editor has the same pattern (parameters, paramaters, and a temp copy of Binder in validation), and I am cleaning both up together so the two editors read alike.

I will pass args.Parameters straight to SetSessionName and GetSessionName. Order matters and stays fixed. The session name is written only after Binder.Save, so a binder save cannot overwrite it. The text box is set only after Binder is replaced, so the old bindings cannot clobber it. There is no behaviour change to test beyond confirming that the session name still round-trips through the parameters when switching activities.